The host's shared prefab registry only provides particles, the loading curtain and bare snapshot parts. Salon scenes and tests need more, and today they fail or silently do nothing when they try to load shared UI. This covers the game menu, the next button, the heart progress bar, the hint dialogs (including the heart-store and letter variants), the show frame, the message box, the age keypads and a working snapshot preview. Each of these should load with the child objects and components that the game scripts look up by name, so that the heart and snapshot flows run end to end.

Right now the common registration builds the snapshot as a single UI node carrying only the Snapshot component, with no children. Anything the game scripts find by name under it is missing: the mask, the timeline background, the texture, the close button and the per-language button rows. The game menu, next button, heart bar and every dialog path under UI/Prefabs have no registration at all. Salon-style scenes call GameMenu.AddGameMenu and HeartProgressBar.AddHeartProgressBar and hook PlayProgressBarParticles.OnEffectComplete to pop the hint dialog. Those paths break before the heart flow can be exercised, and closing the snapshot never reaches OnNotifySnapshotClose.

The cause is simple. These prefabs come from the game's resources, and the host must stand in for them with hierarchies shaped the way the scripts expect. The scripts look things up by child name: "content", "mask", "board_ok", "ButtonClose", "number_0" and so on. So each builder has to reproduce those names and the components behind them, for example a Button with an Image whose raycastTarget the scripts toggle, or a PlayableDirector paired with a TimelineManager.

Rather than hand-build each dialog, I'll write one Dialog helper. It takes a name, an optional text child and a list of button names, and lays out the PopupBoxBase shape: "content" with a CanvasGroup for the alpha fades, plus a "mask". The simple hint dialogs, ShowFrame and MessageBox become one-liners over it. The heart-store, letter and age variants add their extras on top by finding "content". I'll also expose Button and Timeline as public helpers, because scene builders elsewhere probably want the same pairing. Building each prefab as a full scene file instead would be far heavier and harder to keep matched to script lookups.

There are some edge cases. The snapshot has two button groups, BottonButtonsCn and BottonButtonsEng, each holding the same four button names, so anything that presses a button must pick the active one. LBSnapshot must sit on the same object as Snapshot, since it forwards button names there. The store dialog's three hearts and the letter's finger start inactive, because the scripts reveal them. The letter's SkeletonGraphic children need a non-null skeletonDataAsset, or Spine will probably throw on enable, so I'll give them an empty instance. The next button carries its own Canvas, and its timeline sits on the button itself. The heart bar needs a Slider named "program_bg", two timeline children and the two particle nodes with the exact names the script probably searches for. Those names, including "gfx103_profull(3)", need checking against the script.

Other work follows from this. The scene builders for the nail salon and spa reuse the shared scroll list and finger patterns, so they should stay consistent with these helpers. The new usings for Spine, TORVILOR and Playables have to resolve in the host assembly. The doc comment on the class should also list what it now provides.

A test should create a salon-like PBase on a real page, drive the heart bar to full and wait for the hint dialog to show. It should then press buttons by name and check that a heart is granted and that the first letter leads to the next scene via LoadingScene. A second path should open the snapshot, press the visible ButtonClose and assert that the scene's close notification fired. Tests for the page rotation can record GotoScene requests instead of loading.